When WMS_CALC_TAX_ON_TOTAL is set to Yes, pre-invoice totals ignore it. The tax should be recalculated on the subtotal at the default tax rate, but the per-line tax is kept instead. This setting should be read the same way as the other Yes/No preferences, so that Yes actually turns on recalculation of tax on the total.

Inside clsPreInvoiceHeader, the totals code reads WMS_CALC_TAX_ON_TOTAL from the cached WMS_GEN_DEFAULTS values and runs it through Val. It then compares the result with clsYesNoVar.GetValue for the Yes entry using ReturnTypes.NumField1. The preference is stored like the other Yes/No preferences, which hold the ID of the Yes entry. So a setting of Yes probably never equals the Yes entry's NumField1, and the branch that recalculates tax from WMS_DEFAULT_TAX is skipped. A missing or non-numeric setting gives 0 through Val, so it would only pass if NumField1 happened to be 0. The fix is to compare against ReturnTypes.ID instead. I am not adding special handling for text like "Yes", because the other preferences store the ID too. With the ID comparison, a missing setting gives 0 and should stay off, as long as no Yes/No entry has ID 0.

_typWMSDefaults is a static cache that is never reloaded, so a test has to clear it through reflection before and after it runs. The test should store the Yes entry's ID as the preference and set a 20% default tax. It should then save a line of 100 net with 10 tax and call UpdateTotalsFromLines. The header should read back a subtotal of 100, tax of 20 and a total of 120, with no messages logged.